The sniper enemy's fake-aim laser sometimes overshoots a decoy point and keeps jittering back and forth around it instead of settling. This happens when a frame is slow or laserSeekSpeed is high. The decoy sweep should reliably land on each point and move on, whatever the frame rate.

In UpdateFakeTargetsAim, currentFakeAim moves toward currentFakeTarget by a normalized direction times Time.deltaTime * laserSeekSpeed. The arrival check asks for a distance under 0.125f. A frame's step can be large compared with that window, as the existing comment notes when it talks about the step staying under about twice the threshold. In that case the aim jumps past the point, reverses on the next frame, jumps past again, and may never land inside the window. So fakeTargetsToSeek stops counting down. This depends on frame rate, so it shows up on hitches or with a high seek speed.

My fix is to cap each step at the remaining distance, Mathf.Min of the speed step and Vector3.Distance between target and aim. The aim then lands exactly on the point when it is close enough, and the threshold check passes on the next call. I prefer this to shrinking the speed or widening the threshold, because those only move the failure point around. Vector3.MoveTowards would do the same thing, but capping keeps the existing normalize-and-add structure. When the distance is zero the direction normalizes to zero, so nothing moves. The outdated comment needs rewording. A test should use a huge deltaTime and assert that the aim equals the target and that fakeTargetsToSeek decrements.